There is a "start with Windows" checkbox in the settings form, but toggling it today does nothing. The saved preference never changes and the Windows startup entry is never updated. Users need the checkbox to change the stored setting and take effect immediately, so the app does or does not launch at sign-in as chosen.

The other checkboxes in this form each have a one-line CheckedChanged handler that copies Checked into a field on Program.RnadSetting. The auto-start checkbox, cb_autoStartUp, has no such handler, so autoStartApp never follows the user's choice. Unlike the others, this option also has an effect outside the settings object: a Run entry that starts the app at sign-in. So the handler first sets Program.RnadSetting.autoStartApp, then calls Helper.ManageAutoStartup to bring the entry in line. The order matters, because that helper probably reads the setting. I wrap the call in Helper.SafeExecuteAsync so a registry failure is logged and the form does not crash. I'll note in the comment that the Run entry applies to ClickOnce installs only.

The checkbox is on by default, so the settings round-trip test should untick it before logout. After reload, the test should assert that autoStartApp is false, which pins down that the handler reaches the saved settings. I still need to check in the designer that the event is wired to this handler.